In the settings provider's code that reads the per-account and per-friend app settings from XML, some local variable names are misspelled or inconsistent. The garden nodes are held in `aCarden` and `aFarden` (the "g" is missing). The parking nodes are held in `aCpark` and `aFpark`, while neighbouring nodes use the full app name (`aChouse`, `aCslave`, `aCbitter`, and so on). This makes the loading code harder to read and search. I want these names corrected so they follow the pattern the rest of the block uses. Parsing behaviour must not change at all.

The loader reads the "AccountAppSetting" child of an account node and, one after another, selects each per-app child node: garden, house, slave, parking, bitter and so on. For each node found it creates the matching settings entity, fills it through `XmlHelper.ConvertToEntity`, and assigns it onto `AccountAppSetting`. The friend side repeats the same steps under "FriendAppSetting". The logic is fine. The trouble is in the local names. The garden node variables read `aCarden` and `aFarden`, which looks like "a" plus "C" plus "arden" with the "g" dropped. The parking variables are shortened to `aCpark` and `aFpark`, while the element names are "AccountParkingSetting" and "FriendParkingSetting".

The convention the code already uses is a lowercase "a", then "C" for account or "F" for friend, then the lowercase app name: `aChouse`, `aCslave`, `aCbitter`, `aFhouse`, `aFslave`, `aFbitter`. So I'll rename to `aCgarden`, `aFgarden`, `aCparking` and `aFparking`. That fixes the typo and matches the element name and the entity type names (`AccountGardenSetting`, `AccountParkingSetting` and the friend equivalents), so a search for "parking" or "garden" finds these lines. I thought about a wider rename of the whole family to something clearer, like `accountGardenNode`. That would touch every block and mix style churn into a simple spelling fix, so I'm keeping to the existing scheme.

These are method-local variables. Each is declared, null-checked and passed to `ConvertToEntity` within a few lines. Every use has to be renamed together: the declaration, the `!= null` check and the argument. Any leftover old name would fail to compile, not change behaviour quietly. I need to check that the new names don't collide with another local in the same scope. A quick scan of the surrounding method for an existing `aCparking` or similar is enough. The XPath strings passed to `SelectSingleNode`, the entity types and the assigned properties stay exactly as they are, so the XML read and the objects produced are unchanged.

Nothing else in the project should need updating, since locals are not visible outside the method. Still, it's worth a look at whether the save/serialize side of this provider uses the same misspelled names. If it does, fixing it the same way would keep the two directions consistent, though that can be a separate tidy-up.

No new test is strictly needed for a pure rename, and a successful build is the main check. If there is coverage for loading settings, the useful assertion is a round trip. An XML document containing AccountGardenSetting, AccountParkingSetting, FriendGardenSetting and FriendParkingSetting nodes should still produce populated settings objects on `AccountAppSetting` and `FriendAppSetting`. A document missing those nodes should leave the properties as they were. That pins down that the rename did not accidentally swap a node or drop an assignment.